The table list location is built from the raw schema name, so a schema name with trailing blanks puts those blanks into the table path. Other loaders already drop trailing blanks. The table list should do the same, so its path matches the rest and finds the right tables.

Right now the loader picks "TABLESWITHCLONES" or "TABLE" based on includeClones. It then builds loc by joining parent.Location, that type, a slash, and TrlParser.Encode(SchemaName). The existing comment says this is the only location built from the untrimmed schema name, since every other loader calls TrimEnd first. So a schema padded with trailing spaces, which probably happens with fixed-width catalog values, gets an encoded path with the blanks still in it. That path then differs from what the sibling loaders produce for the same schema. The same loc goes into both the TrlParser and the TableListTrl, so both see the padded form.

The fix is to call SchemaName.TrimEnd() before Encode, the way the other loaders do. I will not trim inside Encode, because that would change every caller. I only trim trailing blanks, to match the others, and leave leading blanks alone. The comment also needs rewriting to describe the new behaviour.

A test should check that a schema name with trailing spaces gives the same loc as the trimmed name, for both the TABLE and TABLESWITHCLONES choices. It should also check that a name with no trailing blanks gives the same loc as before.